After the boss swerves to either side, the tilt it is left with is not always unwound smoothly. The unwind always starts from the same fixed angle, so a swerve to the other side makes the child jump before easing back to level. It should ease back from whatever tilt the swerve actually left.

ResetOppRotation lerps bossChild.localRotation from Quaternion.Euler(0, 0, oppMoveToRot) to identity over a quarter of EndTimeXPos, then snaps to zero. That start angle is a single fixed value. When the swerve went the other way, or stopped short of oppMoveToRot, the first frame of the coroutine sets the child to a tilt it never had, and that shows as a pop. The fix that fits is to capture bossChild.localRotation when the coroutine starts and lerp from that captured value. Picking a signed angle from the swerve direction would be the other route, but it would still break whenever the swerve doesn't reach its full angle.

The final snap to zero stays, so any leftover angle is still cleared. The callers that start this coroutine probably need a look, to make sure nothing else is rotating bossChild in the same frames. A test should swerve both ways. It should check that the first frame of the unwind matches the tilt the swerve left, and that the rotation ends at identity.